The holiday rows in the calendar section of the conditioning dialog no longer line up with the component's reworked event handlers. The generated render code still calls the old holiday-date handler, so the section fails to build. Changing a holiday's start ("von") or end ("bis") date must keep updating exactly that bound of that row, as before.

Each holiday row renders two Gemeinjahrdatum pickers, one for the start and one for the one labelled Texte.LabelKalbBis. Their WertChanged callbacks turn the picked day number into a date with Kalendertage.Datum(t, Jahr) and pass it to FerienFeld(zeile, datum, flag), where true means the start and false the end. The component's handlers have been reworked: the pinsel, cell-press and Monday-transfer handlers get new names elsewhere in the render code. The holiday handler is now FeriendatumSetzen and takes the row, then the start/end flag, then the date. The render code has to follow, or it references a method that no longer exists.

I rewire both callbacks to the new handler rather than keeping a forwarding FerienFeld alias, so there is only one entry point. The flag now comes before the date, so I check that the start picker still passes true and the end picker false. The nullable day number still goes through Kalendertage.Datum unchanged, so clearing a field should still reach the handler. That is probably as a null date, though the handler's behaviour still needs a look. A test should pin down three things: setting the start changes only the start of that row, setting the end changes only the end, and clearing either field is handled.